The template and work-copy paths under hdb, hdb2 and bin2 are built with backslashes. On systems that don't treat a backslash as a directory separator, those paths become odd literal file names instead of files inside the folders, so templates aren't found or copied. The paths should work on every platform.

Right now this code builds s2 as "hdb\" plus copyfilename. When edit_savefilename is empty and s2 does not exist, it seeds s2 from "hdb2\" plus copyfilename. The work-copy logic prefixes a bare file name with "hdb\" and puts numbered copies under "bin2\". On a runtime where only the forward slash separates directories, each of these strings is one file name holding a backslash, so File.Exists and File.Copy miss the real folders. A forward slash is accepted as a separator on Windows too, so switching these literals to "/" keeps Windows working and fixes the rest. Path.Combine would also work, but a literal swap is the smallest change and matches how the other forms build the same paths.

The copy-only-when-missing rule and the edit_savefilename guard stay as they are. Other forms build these paths the same way and need the same fix. Some strings still use backslashes, such as ".\\printhml.ini", so that call and any others still need a look. A test should check that with hdb2 present and hdb empty, the template lands inside hdb, and that an existing hdb copy is not overwritten.